The cash-drawer entries recorded for a customer debt collection, and for reversing one, carry a hard-coded Arabic reason, while the other text stored on these records is not localized. The reason should be plain English that names the payment number and, for a reversal, the original receipt and the user's stated reason, so stored movement records read consistently.

Today CustomerDebtCollectionService builds drawerReason with string.Create under the invariant culture. On collection it writes an Arabic phrase followed by paymentNumber. On reversal it writes an Arabic phrase with original.PaymentNumber and the free-text reason. That string goes into InsertCashMovementAsync, so the wording is saved into the cash movement row itself, not added when a screen shows it. I want that stored text to be English: "Debt collection {paymentNumber}" and "Reversal of {original.PaymentNumber}: {reason}". I keep the invariant culture so the numbers stay in ASCII digits. I keep the same structure so a session report still shows which receipt was undone and why. The user's reason goes in unchanged, so it may still be Arabic. Rows already written keep their Arabic text, and I am not migrating them, so older sessions will probably show mixed wording.

The write-off summary stops translating the movement type in the same way and shows recorded.MovementType as it is. The UI tests that checked for the Arabic wording in the cash book and the write-off summary have to go or be renamed. A service-level test should check that a collection's movement reason starts with "Debt collection " followed by the payment number. It should also check that a reversal's reason reads "Reversal of", then the original number, a colon and the given reason.